Looking up a reservation fails for both checks in the Reserv class: by terminal and host type at a given date and time, and by application at a given time. The SQL they build is malformed, so the database rejects it and no current reservation is found. Both lookups should run and return the reservation in effect at that day and time.

Both methods build their SELECT on RSV_Reserv by string concatenation. Each fragment ends with a trailing space, except the one that appends the day of week from _DateHeureReserv or _Heure. The next fragment starts with "AND Reserv_Debut", so the query gets something like the day value glued to "AND". That is invalid SQL, so the lookup fails or returns nothing. The same slip appears in both the terminal/host query and the application query, so both need the same fix. I'll append " " after the DayOfWeek value to match every other clause.

Parameterizing these queries would be cleaner, but the rest of the class builds SQL the same concatenated way. The bug here is only the missing separator, so I'll keep the fix small. The day value probably comes out as the enum's number, which is what the comparison with Reserv_Jour_Reserv expects. I'll leave that alone. A test should set up a reservation row covering a known weekday and time, then call each method. It should check that the query runs and that the row comes back when the time falls between Reserv_Debut and Reserv_Fin.